Some names in BeerCollectable are misleading. FinishLevel's parameter is a PlayerController but is called playerTransform, and the index of the last child is called childToDestroy even though that child is only hidden. Both should be renamed so the code reads as what it does, without changing behaviour.

FinishLevel takes a PlayerController named playerTransform and forwards it to StartCoroutine("FinishLevelCoroutine", ...), where the coroutine's own parameter is already playerController. Later, childToDestroy holds childCount - 1, but the child at that index is only hidden with SetActive(false), never destroyed. Both names suggest the wrong thing. I'll rename them to playerController and lastChildIndex. These are a local and a parameter, so no caller depends on them. I am leaving the string-based StartCoroutine call alone. Switching to the IEnumerator overload is a separate decision, and the comment above it already flags the coupling by name.

The existing oddity stays as it is. With only one child, index 0 and the last index are the same object, so it gets hidden twice, and the comment there describes exactly that. The other file fixes a similar typo, ParagliseSoundObject becoming ParaglideSoundObject, which is purely a private field rename. Since behaviour shouldn't change, a check only needs to confirm that finishing a level still starts the coroutine and hides the first and last children.